When a bank file changes on disk, hot-reload currently unloads the bank and then loads it again. That brief unload can cut off audio and drop bank state. The goal is for a reload to replace the bank in place with no unload step. The bank should be unloaded only when its file is deleted.

On a file change, the watcher posts a callback to World.Context. That callback calls UnloadBank() and then LoadBank(). The comment on LoadBank() already says it "will take care of resetting and reappling the bank". So the explicit unload is probably redundant, and it opens a window where the bank is gone. The fix is to drop the UnloadBank() call and let LoadBank() do the swap. I'm not adding a separate reload path. The delete path should keep unloading, and I should confirm that it goes through different code from this change callback.

The test needs to change too. Today it expects UnloadDataBank for the first handle after a touch, and it reads a second handle for the delete step. After the fix, touching the file must still produce two LoadDataBank(Audio/level.vssbnk) entries. The log must contain no UnloadDataBank. LoadedBank at index 1 must equal the first handle, so the bank identity survives the reload. Deleting the file must then unload that same first handle.